The service record (jisseki) report module does not fit the shared date formatting in DordaVo.ClassComProc. It asks LongDateToString for YYYY_MM and YYYY_MM_DD formats. Other callers use the era-based and slash formats, so these two probably are not members of that enumeration. The module needs to build again. The header month and the admission and discharge year boxes should show the Japanese-era year, as the printed form expects. Weekday names for each day row should still come out right, including rows for the previous month. The font-shrink step for long values should also compile cleanly.

The report builds several date strings through cDsp.LongDateToString. The header strYYYYMM and ten year fields, from fldNSKaisiY through fldTITaiSanY, ask for DateFormat.YYYY_MM. The weekday lookups ask for DateFormat.YYYY_MM_DD, then feed the result to CDate and format it with "ddd". Other callers of the same enumeration use Seireki, SeiReki, WaReki and JYearMonth-style names. Nothing else uses YYYY_MM or YYYY_MM_DD, so these two probably are not members at all. I'll confirm that against the enum before relying on it.

For the year boxes, the code takes Mid(strWork, 3, 2) and runs it through CInt. The existing comment says this mirrors how the header year is built. These boxes are era-year fields on the form, so the format that belongs there is WaReki. I'm switching the header and every year case to WaReki and updating the comment to match. What I still need to check is that the WaReki output really puts the two era-year digits at characters 3 to 4. If it puts an era character or a space there instead, CInt breaks. I won't assume the layout. I'll look at what LongDateToString returns for WaReki before trusting the slice.

The weekday code only needs a string that CDate accepts. I'm using DateFormat.Slash for the per-row weekday, for the previous-month case where CSVItem(21) = "1", and for the normal case keyed on CSVItem(10). The previous-month path first builds the 1st of strCurMonth, steps back one month with DateAdd, formats the result as "yyyyMM", and then builds the day. So both steps must parse. I could have added the old format names to the enum instead, but that means a change to the shared library for one module. Slash is what CDate reads most plainly.

The Font constructor takes a Single size. txt1.Font.Size - 0.5 is a Double expression, so it needs an implicit narrowing conversion. Writing 0.5F keeps the arithmetic in Single and avoids that conversion, whatever the file's Option Strict setting is. The visual result is the same: the font is half a point smaller when the text is six or more characters.

I need to watch the edge cases. Rows beyond LastDay skip the weekday lookup because of the RowNo <= LastDay guard, and that guard stays. For a January claim month with previous-month data, DateAdd has to cross into December of the prior year. Dates near an era boundary matter for WaReki, because the year digits reset there. The same slice must work for single-digit era years, for example when a leading zero or a space is present. Other files are being updated to explicit formats in the same spirit. The FormJisseki date arithmetic gains a CDate, and the list screen switches to SeiReki and WaReki. I should grep the module for any remaining YYYY_MM references that fall outside what I've touched.

A test should cover several things. One is that the header month string and one of the year boxes, such as fldNSKaisiY, show the expected era year for a known date. Another is that the weekday names for day 1, for the last day, and for a previous-month row (CSVItem(21) = "1") match the calendar, including a January claim month. A third is that a value of six or more characters in the KihonRecord(26) box gets a font exactly 0.5 points smaller.